The plan properties dialog has no way to see or change a plan's initiator. It also cannot set whether works may be added freely or only from the work dictionary. Users have to edit these elsewhere, or cannot edit them at all. Both should be editable alongside the responsible, priority and the other plan fields.

This data class carries plan properties between the plan view model and the dialog: Responsible, Project, Priority, the autocalculation flags and the base-plan choices. It has no slot for the initiator and none for the add-task restriction. The model already stores both, in Model.PlanInfo.IniciatorId and Model.IsDisableAddTask, so the dialog cannot show or round-trip them. I'm adding a Resource Iniciator next to Responsible and a TaskType property. I'm using an enum rather than mirroring the boolean because the dialog presents it as a choice between "all" and "from dictionary". The plan view model maps IsDisableAddTask to FromDictionary when the dialog opens and maps it back when the dialog closes.

The dialog view model needs matching wrapper properties. It also needs a Resources list for the pickers, probably taken from ResourceCache. When the dialog opens, the initiator is looked up by id. When it closes, a null initiator should leave the stored id alone rather than clear it. Tests should check that TaskType round-trips both ways to IsDisableAddTask, and that a null initiator keeps the existing IniciatorId.